Callers can get localized (culture-aware) enum value/text pairs today only when the enum type is known at compile time. Code that has just a runtime Type, such as a dropdown bound to a property whose enum type comes from reflection, cannot get them. That code needs the same localized text, rendered for a given culture, so it can show readable labels instead of raw member names.

The localization helper here builds lists of KeyValuePair from Enum.GetValues, and the existing variants are generic. GetDisplayValues<TEnum> constrains TEnum to struct, IComparable, IFormattable, IConvertible. That works when the caller names the enum in code, but a caller holding only a System.Type has no way to fill the type argument without reflection gymnastics. I'll add a non-generic overload that takes the Type and a CultureInfo. It casts the values to Enum and asks the TypeDescriptor converter for the enum type to ConvertToString with the given culture. That way, any localizing TypeConverter attached to the enum is honored, as it probably is for the generic path.

The key is Enum rather than a concrete type, since there is no type parameter. I fetch the converter inside the Select, which repeats the lookup per value. That is acceptable for enum sizes. Passing a null context is fine for converters that don't need one. A test should pin down that for a known enum the pairs come back in GetValues order and the text matches what the converter produces for the requested culture.